The scene builder used for headless play runs only sets up three levels, and all of them are rolling levels. Whole kinds of gameplay never run: decoration, rubbing, the kettle and noodle phases, and nigiri with its serving. Dishes made outside a rolling level also have nothing in the scene to rate them. The built levels should cover these phases, and a scripted run through several levels should finish them all. Without that, these paths go untested.

Today PartLevel builds a list of three levels: Salmon roll, Cheese roll and Avocado roll. Each has a single RollingParts.Phase. Only the rolling path gets played. I want to keep the salmon roll, give it a decoration phase from Jobs.DecorationData, and then add a cheese soup level made of rubbing plus a kettle phase. After that comes a nigiri level. NigiriParts.Data returns a pair: the nigiri phase and its serving phase. I'll unpack the pair and put the noodles phase after both. The cheese roll stays as the last level, so there is still a level to start after the third one when the run plays PlayLevels(3). The avocado roll goes.

Non-rolling levels need something that rates the dish, because there is no rolling level object in the scene to do it. So I'll add a plain "Level" GameObject with a LevelObject component. I should check that it doesn't clash when a rolling level spawns its own.

The GameCycle reorder matters here. A phase can complete at once, so the counter has to advance before ExecutePhase runs. The test should pin down that all three levels finish, that each phase is posted in order, and that the run raises no exceptions.